Loading a level whose map has ten or more pieces goes wrong. A tag like "c10" is read as piece 1 followed by a stray "0". That gives the wrong pieces, cells and positions. Maps with multi-digit piece numbers must load correctly, so larger levels can be built.

`GetOneLevel` builds `chessboardItems` from the level's "map" text. In that text, a "c" tag marks a piece's anchor, an "o" tag marks one of its extra cells, and dots are empty squares. The parser probably takes one character after the tag letter as the piece number. That works up to "c9", but "c10" is read as "c1" plus a leftover "0". The fix is to read every digit after the tag letter and then use the whole number. A lookahead for the next letter or dot is a weaker fit, because it does not also stop at a line break. Both "c" and "o" tags need this, since "o10" belongs to piece 10 and "o1" belongs to piece 1. The digit sequence ends at the next letter, dot or line break.

The test should load a four-row map that holds pieces 1 through 10. It then checks that there are exactly ten pieces. Item 0 should be piece 1 at (0, 2) with two cells. This shows that "c1" is not taken from inside "c10", and that ordering and the upward y axis still hold. Item 9 should sit on y 3, the top row.